The OpenAI service methods accept a cancellation token, but it is never passed to the OpenAI client. Cancelling a single message, a conversation, a streaming reply or an API key check does not stop the request: the call runs until the remote service answers or fails. A user who abandons a request, or a host that is shutting down, has to wait for it. Every one of these calls should honour cancellation. The text sent should stay the same: one user turn, with conversation entries joined by newlines.

Each call into the chat client passes only a plain string. This holds for the single-message send, the conversation send that joins entries with "\n", the validation call on `validationChatClient` with "Hello", and both streaming variants. A string passed this way probably turns into a single user message through the params-style overload, and that overload takes no cancellation token. The `cancellationToken` these methods receive is therefore dropped at the point where it matters most, the outgoing request.

To forward the token I need the overload that takes a collection of messages plus a named `cancellationToken`. That means building the message list myself as one `UserChatMessage` wrapping the same string. The request body stays as it is: one user turn with identical text, so the joined conversation text still goes out as a single turn with no roles. I prefer this to wrapping the existing call in something like `WaitAsync(cancellationToken)`. That would only stop the caller waiting, and the HTTP request would keep running. I also leave the conversation-flattening behaviour untouched, since changing roles is a separate decision.

For the streaming methods, the token goes into `CompleteChatStreamingAsync`, so cancellation now ends enumeration early. The existing comment says the audit record is written only after every update has been read. A cancelled stream will therefore end without an audit entry, and I should keep that in mind when reviewing these paths. For the non-streaming methods, a token that is already cancelled or fires mid-request should surface as an `OperationCanceledException`. I still need to check how the surrounding catch blocks log and rethrow it, so that cancellation is not reported as a service failure. The placeholder rule ("No response received" when the first content part's text is null) and the `isValid` check stay as they are.

Tests should use a substitute chat client and check three things for each of the five entry points: the caller's token is the one handed to the client, exactly one user message is sent, and its text equals the input or the newline-joined conversation. A test should also cancel a token before calling each method and expect cancellation rather than a completion.